Clicking the button that exports the send list to Excel crashes the form when the fixed file under the startup folder can't be written or opened. This happens, for example, when a previous export is still open in Excel or the folder is read-only. The user should get a readable message instead, and the application should keep running.

In simpleButton_ToExcelList_Click, gridView1 exports to ArrangeSendList.xls under Application.StartupPath, overwriting the same file each time, and then Process.Start opens it. If that file is still open in Excel, the write probably throws an IOException. If the folder isn't writable, it throws an UnauthorizedAccessException. Neither is caught, so the click handler fails. I'll wrap both calls in a try block and show ex.Message in a MessageBox for those two exception types only. A catch-all would also hide real bugs. I'm keeping the fixed file name rather than switching to a unique or temporary file, so the behaviour users know stays the same.

The other export handlers follow the same pattern (ArrangeSendReceive, SendDyeDailyPlanSheet, OutsourceProduceSend), so they get the same guard. A test should keep ArrangeSendList.xls locked, click the button, and confirm that a message appears and the form stays usable. It should also confirm that a normal export still writes and opens the file.